The KM relevance-feedback component reports every failure through bare numeric error codes such as 3300U, 3302U or 3305U, written inline at each return. Someone reading Initialize, Terminate, the image and feature getters or the distance and synthetic-image methods cannot tell what a failure means without looking the number up in the error class, and a mistyped digit would compile without complaint. The DM, M and KLT components have the same problem. Each failure should say what it means where it is returned. The numeric values callers receive must stay exactly as they are today.

Right now every failure path in this component builds a KMError from a literal unsigned number. Null storage or a bad argument gives 3302U, a second Initialize gives 3301U, any call before Initialize gives 3300U, and a cancelled dialog gives 3303U. A bad header matrix, a failed synthetic-file check or delete, or inconsistent matrix sizes all give 3305U. A synthetic feature vector of the wrong length gives 3306U, a failed MPEG7.Initialize gives 3308U, and a category parse failure gives 3312U. The meaning of each number lives only in the error class, so every return site is opaque, and it is easy to return the wrong code by accident.

I want the meaning at the return site and the numbers kept in one place. I'll give KMError named public constants, one per code in use: NotYetInitialized, AlreadyInitialized, InvalidParameter, Cancel, Error, CorruptDatabase, CorruptSynthetic, InitializeDLL and ParseCategoriesError. Then I'll replace each literal with its name. The code also suggests an enum, but the constructor takes a plain unsigned value, and callers read error.Code as a number. Constants of that same type drop straight into the existing constructor with no casts and no new overload, and they keep the Code values identical. An enum would force casts at every site or a change to the constructor, for no gain.

Each name has to map to exactly the value it replaces. Otherwise a caller that compares codes, or anything that logs them, would silently change behaviour. I'll go through the sites carefully. The ternary after the progress form, which returns 3304U on Abort and 3303U otherwise, becomes Error versus Cancel. Because both branches are the same constant type, the conditional expression still has one type and the constructor call is unchanged. Every 3305U becomes CorruptDatabase, including the matrix-consistency check and the synthetic-file loop. This keeps those paths reporting the same code they do now, even though some of them are really storage failures rather than database corruption.

The catch block around MPEG7.Initialize probably returns a literal too. In the DM component that path returns a missing-DLL code, so I still need to look at what this one returns and name it the same way if it is a literal. Codes that no return site in this component uses, such as 3307, probably deserve a constant as well, so the table is complete. I'll confirm that against the error class before adding them.

The same pattern runs through the other components. DMError uses the 32xx range, MError the 36xx range and KLTError the 30xx range, and each gets its own set of constants with the same names: InvalidParameter, AlreadyInitialized, InitializeDLL, CorruptDatabase, Cancel, and MissingDLL for DM. Using the same names across components makes the call sites read the same everywhere. MError and KLTError are currently built from int literals rather than unsigned ones, so their constants must match whatever type those constructors take. If KMError's ToString maps codes to messages, it should switch to the names too, so the table and the messages cannot drift apart.

Tests should fix the numbers, not just the names. Each constant should equal its former literal: NotYetInitialized is 3300, AlreadyInitialized 3301, InvalidParameter 3302, Cancel 3303, Error 3304, CorruptDatabase 3305, CorruptSynthetic 3306, InitializeDLL 3308 and ParseCategoriesError 3312. Behaviour checks should cover these paths. Initialize with a null storage component returns Code 3302, and a second Initialize returns 3301. Terminate, GetNearestImages or GetImageCategories before Initialize return 3300. GetImageCategories with an identifier at or beyond the image count returns 3302. The distance method with null vectors or mismatched lengths returns 3302.